When the map gets initialised more than once while we are connected to Photon but not yet in a room, each call holds back the start and begins its own wait for the room. Several waits then end up deciding the same start, and each one can adopt the room and build or release the map again. Only one pending decision should exist at a time. Later initialisations during that wait should simply stay held until that one decision is made.

Right now the InitializeMap prefix checks whether we are connected but not in a room and whether Plugin.Instance exists. If so, it logs, calls FinalAscentBuilder.Expect(), sets Suppressed, starts DecideWhenRoomIsKnown on the plugin and returns false. Nothing remembers that a wait is already running. A second InitializeMap in the same window repeats all of that, so we get a second Expect, a second log line and a second coroutine. Both coroutines later call FinalAscentRoom.Adopt and act on FinalAscent.Active, or both fall through after SettleLimit. That doubles the work and probably races.

I'll add a private static flag that marks a wait as in progress. It gets set next to the StartCoroutine call. When the flag is already set, the prefix only sets Suppressed and returns false, with no log, no Expect and no new coroutine. The coroutine clears the flag in two places: in the branch where the room is found, right before Adopt, and after the loop, before the timeout warning, so the normal setup can run again. I'd rather do this than stop and restart the coroutine. Restarting would reset the thirty-second window and throw away the wait already under way. Because I clear the flag before acting, a later InitializeMap after the decision is handled fresh. A test should call the prefix twice while out of a room and check that only one coroutine starts and Expect runs once. After both the room-found path and the timeout path, a third call should behave normally.